The three "Others" pages (portable account, support/inquiry, preload) no longer build against the current localization and helper APIs. The generated `ScriptLocalization` and `LocTerms` entries now give the translated string directly. The pages still call an extra resolve step on them and use an older view-model cast and coroutine-start style. One term they use for "password changed" has been renamed.

The portable account page is also missing its code for opening the account dialog and the logout confirmation. These pages must build and behave as before, with the same labels, dialogs and preload flow.

Today every label on these pages is set through a call like `I2.Loc.ScriptLocalization.TermDefinition_Common.Back.GetTerm()` or `LocTerms.ChangeID.GetTerm()`. The neighbouring pages I'm touching use `ScriptLocalization...` values as plain strings, for example the `CommonDialogModel` title and body in the world selection page. So the generated accessors probably return the localized string now, and the extra `.GetTerm()` step no longer resolves. I will drop it everywhere in this file. That covers the title, headers, descriptions and button labels in each `OnStart`-driven setup, and the "none" fallback in `SetPortableAccountId`. It also covers the format string in the support caution text, which keeps `string.Format(..., value.HostName)` unchanged, and the confirmation messages after register, password change, up-to-date and download completed.

The confirmation after a password change uses `LocTerms.ChangedTheAccountPassword`. That name probably no longer exists in the term set, and the matching entry is now `ChangedPortableAccountPassword`. I'll switch to it, but I still need to confirm the wording is the same in every language so players see no change.

The `ViewModel` properties on all three pages go through `this.DataContext.To<T>()`. I'll replace that with a plain `as` cast, which is what the rest of the code in this area seems to rely on. The difference matters at the edges. With `as`, a missing or mismatched data context gives null rather than whatever `To<T>` did. I still need to check what `To<T>` did on failure. The support page's binding already returns early on null. The portable account dialog code, however, dereferences `this.ViewModel` directly, so a null there would surface as a null reference at dialog time. That is acceptable only if the data context is always set before the buttons are usable, which the binding comments suggest but which I should verify.

The preload page starts its iterator with `PreloadIterator(preLoader).StartCoroutine(cancelOnDestroy: base.CancelOnDestroy)`. I'll call `TaskHelper.StartCoroutine(PreloadIterator(preLoader), base.CancelOnDestroy)` instead, matching how the city page starts coroutines. The same destroy token is passed, so cancellation on page destruction should be unchanged. The iterator's final release of `_tcsCompleteAssetLoad` after success, failure or cancellation stays as it is.

The portable account page also needs two small private helpers. One opens the portable account dialog for a given `PortableAccountDialogModel.PortableAccountDialogType` and returns an `IPortableAccountDialogResult`. It builds the model through `ViewModel.CreatePortableAccountDialogModel(type)` and shows it as a modal result dialog on the dialog group. The other shows the logout warning as a Yes/No confirmation using the long "logout will shut down the game…" term, then hands the result to `ConfirmLogoutDialogResult`. Keeping these as thin wrappers rather than inlining them into each button handler keeps the register, change-ID, change-password and logout paths sharing one way of opening dialogs. This mirrors how the world selection page wraps its teleport dialogs.

For testing, the priority is that the file builds. Beyond that, each page should show non-empty localized text in its labels after start. On the support page, the caution text should contain the host name. On the preload page, a loader whose `LoadingInfo.Item.Bottom` is 0 should show the up-to-date message and then release waiters. A normal preload should complete and release waiters whether it succeeds or is cancelled on destroy. On the portable account page, the register and password-change flows should end with the right confirmation text. Logout should present a Yes/No dialog before acting.